The expression translators that handle search and occurrence arguments misjudge which arguments are literals. The check meant to spot a string search literal actually tests the node's general AST kind, so non-string literals such as numbers can get the string treatment. The occurrence check names a literal category that probably doesn't match the InfExpr enum, and the regex-escaping helper is reached through a stale namespace. I want these checks to use the literal's real category so string-only rewrites fire only for string literals.

Right now the search-argument branch accepts any InfExprLiteralExpr whose Kind equals AstKind.Literal. That is a node-level check. Any literal, numeric or otherwise, passes it, and the code then casts its Value to Atom and treats the text as a quoted string for both the length calculation and the regex escaping. The other translators in this folder are moving the same way: they stop asking the node kind and ask the literal value's own kind, Value.Kind, against the InfExpr LiteralKind enum. I'll do the same here and compare against String.

Both Miberia.AnsiSql.AST and Snowflake.SnowConvert.InfExpr.AST are imported, and each probably defines a LiteralKind. So I'll add an alias for the InfExpr one rather than rely on an unqualified name that may be ambiguous. In the occurrence check the fully qualified InfExpr LiteralKind.Integer should probably be Number, which is what the InfExpr literal category for numerals seems to be called. The int.TryParse with NumberStyles.None stays as it is, so a decimal or signed number still fails the parse and returns false with occurrence left at 0. The escaping helper SsisStringExpressionUtils is called through EtlToDbt.Utils. It seems to live directly under EtlToDbt now, so the qualified call needs updating, and that still needs a check.

Tests should pin down three cases. A string search literal still produces the escaped regex pattern. A numeric literal in the search position goes down the non-literal path instead of being escaped as text. A numeric occurrence literal parses, while a string occurrence does not.